The palette-building and surface-plot progress messages are logged under several unrelated categories (Status, Graphic, Importing, Model). That makes them hard to filter together when tracing surface-plot generation. They should all appear under one surface-plot trace category, so the whole workflow can be followed on its own.

Right now NotifyProgress in the analysis class writes each progress message, prefixed with a UTC timestamp, under LogCategory.Status. The palette code elsewhere uses Graphic, Importing or Model for the same kind of steps, such as gathering z values, sorting them and writing out color stops. Because of this spread, a surface-plot trace mixes with general status and model noise, and no single filter captures it. I'm moving all of these calls to LogCategory.TraceSurfacePlot, which the other files are moving to as well. I'm not adding a new category per class, because that would keep the fragmentation. The timestamp format and the PercentComplete update stay as they are.

This file also has a using for ELREVEX.Infrastructure.Utilities that appears unneeded, so I'll drop it. I still need to check that nothing here depends on it, or the build will break. The category enum is being reshaped elsewhere too (Exception→Error, Performance→Profile), so other call sites need a look. A test should check that progress messages come out tagged TraceSurfacePlot and that PercentComplete is only updated when a value is supplied.